The shared edit-status enumeration used by the device settings screens now has one consistent vocabulary. Each screen used to pick its own names for the same states, such as Add, Edited, None, Delete, Error and Incoherence. The MFP user settings screen still uses the old member names, so it no longer matches the enumeration and the project does not build. The screen should set and test the same states as before, under the consolidated names. That way user rows are flagged the same way as in the track and group screens, and everything compiles again.

The user settings screen sets EditFlag on CUserInfo rows in several places. When a new user is confirmed from the dialog, it sets Add. When the list is rebuilt, a registration check failure gives Error. An index past the original collection gives Add. A row equal to the original gives Edited, and any other row gives None. The edit dialog applies the same rule after ShowDialog. Deleting a user sets Delete. Private boxes get Delete or None depending on the chosen box option. Paste sets Add or None, and Error on a failed check. The card-type update sets None. isSelectedErrorData treats both Error and Incoherence as a selected error row.

The enumeration has been consolidated, and the other screens are being moved onto the new names. The validation utility now writes OnError. The track screen uses NotRegistered, Appended, Registered, Modified and OnError. The group screen maps Registered to Modified and NotRegistered to Appended. None of the old names this file uses survive in that vocabulary, so each reference has to be moved across.

My mapping follows the meaning of each old name. Add becomes Appended. Edited becomes Modified. None, meaning a row that exists on the device, becomes Registered. Delete becomes Deleted. Error and Incoherence both become OnError. I keep every condition and branch as it is and only swap names. That keeps the behaviour of this screen tied to its current logic instead of mixing a rename with rework. One thing I notice is that here the Equals-to-original branch receives Modified and the else branch receives Registered. The track screen does it the other way round, giving Registered when the row equals the original. I am not changing that here, but the order in both the list rebuild and the edit dialog path still needs a separate look.

Merging Error and Incoherence into OnError leaves two Case OnError arms in isSelectedErrorData. VB accepts the second arm, but it is now unreachable, and the function still returns True for any error row. I could drop the redundant arm, but keeping the structure makes the rename easy to compare. Collapsing the two old states is only safe if nothing else distinguishes them, and that is worth checking across the project. The comments also need attention. The one describing the delete rule is updated to name Appended. The paste comment still says an overwritten row is flagged None. The delete comment also mentions a DeleteReqestion state, which should be checked against the enumeration.

Beyond this file, every other consumer of EEditFlag has to move at the same time, or the build stays broken. That includes the upload or save logic that decides which users to send, add or remove. Those places probably switch on Appended, Modified, Deleted and Registered, and they must agree with what this screen now writes. The box handling that reads Deleted and Registered on UserBoxList entries belongs to the same group.

A test should check the flags the screen produces. A newly added user should come out Appended. A row that fails the registration check should come out OnError. A deleted existing user should be Deleted with its AuthNo kept. A pasted row that overwrites an existing one should be Registered with its original AuthNo. A pasted row appended at the end should be Appended with the count-based AuthNo. isSelectedErrorData should return True when an OnError row is selected and False otherwise.